The front-end menu drawing code is cluttered with work that goes nowhere. It builds a button name it never uses, fetches UI components and fills vectors that are overwritten before anything reads them, and sets a flag just before recomputing it. It also keeps an extra component field that duplicates a scratch variable already in use. The clutter makes the world, level, character and pause screens harder to read and change, and it hides which lookups actually matter. I want these leftovers gone, with every menu looking and behaving exactly as it does now.

The drawing code in `FrontEnd` reuses a handful of general-purpose locals (`uiComponent`, `uiComponent2`, `uiComponent3`, `uiComponent8`, `vector2`, `vector3`, `s`) across many `case` branches. Over time several assignments stopped feeding anything. In the `WorldSelect` branch, `s` is set to `"WorldMenuWorldButton" + (i + 1)`, but the lookups that follow use fixed keys such as `"WorldMenuWorldButton1"`. The comment above that line already admits it is unused. In the same branch, and in the level-menu and character-ball branches, `vector3` is filled from `uiComponent3.rect` right after the first button and texture are fetched. Only `vector2`, the first button's position, is part of the pitch calculation the comments describe. I still need to confirm in each branch that nothing reads `vector3` before its next write. In the level-button block it is clearly reassigned from `FontDigitText` a few lines later.

Other writes die immediately too. In the level-button drawing, `ballLit = false` comes just before `ballLit` is set from the high score compared against `targetScore[0]`. In the pause branch, `uiComponent` is fetched for `"PauseWindowPlayButton"` and then at once replaced by the `"RetryButton"` lookup. The local `numberSize` is computed in the first level-button block and assigned again in the later block, with a different source rect each time. Neither value is read, so both go. The same holds for `textureRow1Col6`, which is declared and fetched in one block and refetched in the other, while the page width comes from `buttonRow1Col6` instead. Because the later blocks assign to names declared in the earlier ones, I have to delete each declaration and its reassignments together, or the file won't compile.

The field `uiComponent12` exists only to hold the `"FontDigit"` component long enough to read its width and height into `vector2`. The later level-button block does the same job with `uiComponent2`. I'll switch the first block to `uiComponent2` and delete the field. That is simpler than keeping a one-use field, and it makes the two blocks line up, which helps if someone later merges them. I need to check that `uiComponent2` isn't relied on between that point and the end of the branch. As far as I can tell it is only assigned here and read on the next line.

I'll only remove code. Renaming the scratch variables or pulling the repeated level-button setup into a helper would be nicer, but it turns a behaviour-neutral cleanup into a refactor that is harder to review. The one edit that isn't a pure deletion is the field swap. The `(i + 1)` in the unused name is the only reference to `i` on that line, so dropping it loses nothing.

The main risk is hidden side effects in the lookups I'm deleting. If `uiComponentHash` is a non-generic `Hashtable`, a missing key returns null and the `as` cast passes it through, so removing a lookup changes nothing. If it is a generic dictionary, a missing key throws, and deleting the `"PauseWindowPlayButton"` or `"LevelMenuLevelButtonTextureRow1Col6"` fetch would stop an exception from firing. I need to check the collection's type. `"LevelMenuLevelButtonTextureRow1Col6"` is still fetched in the level-menu scroll code, so that key must exist. The deleted `vector3` lines read `uiComponent3.rect`, but `uiComponent3` is reassigned from another lookup right after in each branch, so a null check on the first texture is lost.

These are immediate-mode GUI paths, so probably no unit test reaches them directly. The first check is that the project compiles without new warnings, especially with no unused-variable or unassigned-local errors from the split declarations. After that, someone should step through the world select, level select on both pages, character and ball select, and the pause window. Button positions, the digit labels on level buttons, the lit and unlit ball states, and tap-to-resume should all look and behave exactly as before.